The story option unit no longer compiles, or may bind to the wrong type, now that other types share names with the protobuf messages, such as AvgPlayBusiness. Choosing an option or letting the countdown expire must still send the same play request to the server.

StoryOptionUnit builds a request in two places. One is the countdown path, guarded by isTrigger and isTriggerByCounDown, which sends SelectIndex -1 with an empty InputContent. The other is the player's selection, which first stores selectIndex on UIStoryView. Both refer to AvgPlayBusiness without a namespace. Now that a same-named type probably exists alongside the protobuf one, that bare name is ambiguous or resolves to the wrong class. I could add a using alias at the top of the file. I'd rather write PB.AvgPlayBusiness explicitly, because the other story units, AvgStoryCtrl and AvgGameService are being qualified the same way, and an explicit name keeps every call site unambiguous.

Only the type name changes. The initializer fields (StoryId, InputContent, SelectIndex and the rest) stay as they are, so the request contents do not change. The same fix is needed across StorySetNameUnit, StoryInputUnit, StoryActionSelectUnit and the guide option checks. Names like AvgPlayBusinessRet and AvgGameOperate elsewhere still need a look. A test should confirm the project builds, and that both the option choice and the countdown timeout still send the expected StoryId and SelectIndex.